The script parameter type names are inconsistent and vague. Expression parameters such as "isEnabled Expression" are tagged with a generic `Expression` kind, and other kinds have placeholder names like `None0` and `None3`. Each parameter should declare a precise, descriptive type so that the declared metadata says what the value really is.

Right now this item's `EnabledExpression` carries `ScriptParamType.Expression` in two places: in its `ScriptParam` attribute, and in the `GeneratedScriptParameters` table entry for "isEnabled Expression". The owning `ScreenGO::Manage` evaluates that expression as a level expression, and a zero value makes it skip the item. Across the codebase the enum is being renamed to concrete kinds: `LevelExpression`, `Int32`, `Bool8`, `Real64x3`. In this file, that means changing `Expression` to `LevelExpression`.

The attribute and the static table must agree. If only one were changed, the parameter would carry two types under the same name. So I'm changing both, and keeping the name string exactly as "isEnabled Expression" so lookups by name keep working. Probably the old enum members are removed in the same rename, so every task file needs updating together. A test should check that each task's attribute types match its `GeneratedScriptParameters` entries, and that "isEnabled Expression" reports `LevelExpression`.